The network manager still speaks the old vocabulary while the rest of the client has moved on. It keys command callbacks on the old destination enum and stamps outgoing commands with the old login-command enum. It also uses the old localization lookup, the old quit path, the old account data field, the old game-5 root and the old tips call. Handlers registered by login and game code therefore cannot line up with how incoming messages are routed by their cmd. The goal is for reconnect, heartbeat, connection-error tips and callback registration to work again, all against the client's current command and UI types.

Today the registration side of this manager stores handlers in `cs_NetCmdCallBackDictionary` keyed by `EMsgDestination`, and `AddNetCmdCallBack` and `RevertNetCmdCallBack` take that same type. Outgoing requests built here (`CS_CMD_RECONNECT_LOGIN`, `CS_CMD_REVERT_GAME`, `CS_HEARTBEAT`) set `cmd` from `ENUM_LOGIN_CMD`. Routing of incoming JSON reads `head.cmd`, casts it to `CmdType` and, except for reconnect-login answers and game messages, looks it up in that same dictionary. So the key type has to be `CmdType` end to end. Otherwise registration and lookup disagree and the code cannot even type-check.

The fix is to move this file onto one vocabulary rather than bridge the two. I could keep `EMsgDestination` and add a mapping from it to `CmdType`. But that would be a second table to keep in sync for every command, and the router already decides by `CmdType`. Changing the dictionary and both registration methods to `CmdType`, and stamping outgoing `cmd` fields with `CmdType.CMD_RECONNECT_LOGIN`, `CMD_REVERT_GAME` and `CMD_HEARTBEAT`, keeps sender and receiver on the same numbers. I still need to confirm that these `CmdType` values equal the integers the server expects for those commands. A mismatch there would silently break reconnect and heartbeat.

The remaining edits follow the same idea: use the current API for each thing this file touches. Strings go through `LocManager.GetText(LocKey...)` in place of `_GetConstLocString(CLocText...)`. This covers the reconnect-failed reason handed to `LoginManager.mBackLoginReason` and the connect-error text. The tips page is opened with `OpenTipsPage` instead of `ShowTips`, keeping the same second argument of 1. The reconnect login body takes `id` and `token` from `GetAccountBaseInfo()` instead of `userData`. It is worth checking whether that can return null before login completes, since this path can run early. The heartbeat's game-5 branch reads `mHeartBeatLogicSeq` from `RootForIxlaRio`, in the same position in the else-if chain between `UIGame4Root` and `UIGame6Root`. Because of that, seq selection order does not change.

`ExitGame` and the empty-ip branch of the connect path currently go through `Boot.GetInstance().applicationQuit()`. I'll call `Application.Quit()` directly. That drops any extra work `Boot` did on quit, which needs a look. In the editor, `Application.Quit` probably does nothing, so the empty-ip case would then fall through to `return` without quitting. That is acceptable for testing. The `StUtil` alias and the `UnityEngine.SceneManagement` and `ClientProtocolDefine` usings appear to be unused here once this is done. I'll drop them, and the compiler will tell me if anything still relies on them.

Beyond this file, every caller of `AddNetCmdCallBack` and `RevertNetCmdCallBack` has to pass `CmdType`. Handlers have to accept `JsonWrapper`, which the router builds with `destination` and `jsonData`. `LoginManager`'s `On_CMD_*` methods are moving to that signature, and the login page's connect checks move to `myConnectStatus` and `StartReconnect`. Any other handler still typed on `NetMessage` or registered with `EMsgDestination` will surface as a compile error, and I'll chase those down.

A test should pin several things. A handler registered with some `CmdType` is invoked when a message with that cmd arrives, and it stops being invoked after `RevertNetCmdCallBack`. The JSON sent for heartbeat, reconnect login and revert game carries the expected numeric `cmd`. The reconnect login body carries the account id and token and gameid "4". Finally, the heartbeat seq comes from the active root when only the game-5 root is present.